The scheduling code that reads the ODB, SPS, MGZ, SRV and KST intervals is hard to follow. It uses numbered names like re1 to re5, so you cannot tell which transfer each value controls without tracing it back. Another method already uses the letter-based names for the same values. The loop over table names uses a misspelled variable. There is also a one-use tick variable that adds noise. I want these names consistent and readable across the file. Behaviour, texts shown to the user and transfer decisions must stay exactly the same.

Today the configuration method converts the five interval strings rto, rta, rtm, rts and rtk with Convert.ToInt16 into doubles called re1 through re5. Each value is used in three places. It is added to tcz to produce the next run time shown in p_to2, p_ta2, p_tm2, p_ts2 or p_tk2, and it ticks the matching checkbox when positive. A negative value sets "nigdy nie wykonuj". If is_ok is "TAK", a value of zero or more triggers transfer_ODB, transfer_SPS, transfer_MGZ, transfer_SRV or transfer_KST_ZS. When all five are zero or less, the form logs STOP and closes. Nothing tells the reader that re3 belongs to MGZ, so checking the final condition means counting back through the block.

The later method already converts the same strings into reo and rem. That gives a naming pattern to follow: keep the last letter of the source string. So rto becomes reo, rta becomes rea, rtm becomes rem, rts becomes res and rtk becomes rek. I prefer this to inventing longer descriptive names. The pattern already exists in the file, and it keeps the two methods readable side by side. A reader who knows one method will recognise the variables in the other.

The table-verification loop stores the result of test_bazy.tablice() in a variable spelled tabices. Renaming it to tablice makes it match the method it comes from. It is only used in the loop bound and the indexer, so the rename stays local. In the later method, cnv holds DateTime.Now.Ticks and seems to exist only to initialise ck2. I will assign DateTime.Now.Ticks to ck2 directly. Before dropping cnv I still need to search the rest of that method to confirm nothing else reads it. If something does, the variable stays. The value assigned to ck2 is the same either way, since it is one read of the clock.

The main risk with renames is a name collision or a missed use. The new names must not clash with other locals or fields in the configuration method. res and rem are short and common, so I want to check the full method body before renaming. Every use of each old name must change together: the if and else-if tests, the AddMinutes call, the transfer gate and the final all-non-positive check. Mixing two numbers up in the closing condition would change when the form closes, so I will check those lines carefully against the source strings.

Nothing else should change. The comparisons stay exactly as they are: greater than zero shows a time, less than zero shows "nigdy nie wykonuj", zero or more runs a transfer, and all zero or less closes the form. Math.Max(0, …), the Int16 conversion and the label texts are untouched. This is purely a readability change, so callers and other files need no updates, though a quick search is cheap insurance.

To test it, I will check that the project builds cleanly. Then I will run the form with a mix of positive, zero and negative values for the five intervals. Each label and checkbox should react to its own setting, and the right transfers should start when is_ok is "TAK". The form should close only when every interval is zero or negative. The table-verification loop should still report each table name in p_ao as before.